Player stats are currently whatever clients tell the server. A client command can add any amount of hp, mp or stamina, and a stamina click can fill the bar at once. Clients should only be able to spend, and a click should grant one point. Gains belong to the server. Also, self-registration should run on the server, not only on the calling client.

Today `CmdAddSomeSt` adds whatever `x` the client passes, clamped only to `0..m_maxSt`. So one call with 500 fills stamina. The `CmdAddHp`, `CmdAddMp` and `CmdAddSt` commands in `CharacterStats` likewise take any positive value. Regen on the server is the intended source of gains, so client calls should only ever subtract. I'm clamping each of the three to `Mathf.Min(value, 0)` instead of rejecting the call, so that spending keeps working unchanged. For the click, a real click sends 1, so `Mathf.Min(x, 1)` caps it there rather than dropping it. `CmdRegisterSelf` has the `Cmd` prefix but no `[Command]` attribute, so it probably only runs locally and the server's `m_playerSkeletons` never hears of the player. I'm adding the attribute. Its callers still need a check that they run on the local player.

The `ArenaTests` expectations have to follow. After `CmdAddHp(20)`, hp stays at 50.2 instead of reaching 70.2. `CallCmdAddSomeSt(500)` from empty stamina should now leave it at 1, not 100. The tests should pin both points, and also show that negative amounts are still applied and clamped at zero.